The Hina boss script is hard to read in its Hinamatsuri pattern and the dark-bullet combo attack. Degree-to-radian conversions are written as a bare float literal, and the variable holding a computed heading toward the player is called `dist` even though it is an angle in degrees, not a distance. Readers keep misreading these attacks and risk mistyping the magic number when they tweak them. I want the conversions written clearly and the angle variables named for what they are, with no change to how the doll ring, bullet spawning or bullet rotation behave in play.

Right now the Hinamatsuri code places five dolls in a ring of radius 120 around Hina, spaced 72 degrees apart. The ring rotates with `counter2*60`, and each doll's offset is built by multiplying degrees by the literal 0.017453292f before Cos and Sin. The initial doll spawn uses the same literal. The dark-bullet combo coroutine computes `57.29578f*Mathf.Atan2(...)`, an angle in degrees from an offset point above Hina toward the player, and stores it in `dist`. It converts that value back to radians with 0.017453292f to offset the spawn position by 200 units. It then uses it unchanged as the Z euler angle of the spawned bullet. The doll firing loop in the Hinamatsuri state also computes a degree angle into a variable named `dist`.

Nothing is functionally wrong. The problem is legibility. 0.017453292f is π/180, but nothing says so, and `dist` suggests a length. In the combo attack, `dist` feeds both a rotation and a trig call, so the name really misleads.

I'll swap every 0.017453292f for `Mathf.Deg2Rad`. It is Unity's named constant for the same conversion, and it should give the same float result, so positions and rotations stay as they are. I'll rename both `dist` locals to `angle`. Each one is scoped to its loop body, so the rename touches only the declaration and its uses there. I could also replace 57.29578f with `Mathf.Rad2Deg`, and that would be consistent. I'll leave those two lines' conversion factor alone for now to keep this focused on the forward conversions and the misleading names. That literal is a natural follow-up.

For the doll firing loop, the code I'm touching only instantiates the bullet, sets speed and calls `setDirection(hinacount)` after computing the angle. Whether `angle` is used further down in that loop, for example to set rotation, still needs a look. If it turns out unused, that is worth noting separately rather than quietly deleting it here. I also need to check that no other `dist` or `angle` name in an enclosing scope collides after the rename. C# would reject a shadowing local, so the compiler will catch it. Operator precedence isn't a concern either: `Mathf.Deg2Rad*i*72` and `Mathf.Deg2Rad*(i*72+counter2*60)` multiply in the same order as before.

A check should pin down that behavior is identical. The five initial doll positions should match the old formula. The rotating ring positions should match for a few sample `counter2` values. For a fixed player position, the combo bullet's spawn offset (ignoring the random component) and its `eulerAngles.z` should match the previous values within float tolerance. A quick in-editor run of the stage 4 pattern and the combo attack should confirm nothing visibly shifts.